The cloud service address is fixed in code, and the config file's "url" value must match it exactly or the client refuses to start. That makes it impossible to point the app at another deployment, or at a local test server on this machine, without rebuilding. The client should take its address from the config file. Google sign-in and every other sign-in call should then go to that configured address. Plain http should be accepted only for the local machine. The shipped config should keep working unchanged, and configs with a mismatched project or key, or plain http to a remote host, should still be refused.

Today the sign-in page builds the Google flow with a parameterless GoogleOAuth constructor. That constructor builds its authorize URI from the static CloudClient.BaseUrl constant, so Google sign-in always goes to the compiled-in host. The client constructor compares the config's "url" against that same constant, so the file cannot change the address at all. To make the address configurable, BaseUrl has to become a per-instance value read from the config. Once it does, nothing static can reach it. That is the reason the sign-in page has to hand the address over itself.

The simplest route is to give GoogleOAuth a baseUrl parameter and, on this page, pass it client.BaseUrl from the client that is already live. The other option the code suggests is a process-wide mutable address, much like the process-wide TLS setting the constructor already sets. I don't want that. Two clients in one process, such as tests running side by side, would fight over it, and the Google flow could drift from the client that finishes the sign-in. Passing the address from the same client keeps the authorize URI and the later token calls on one origin.

On the client side, the config url must parse as absolute and have no user info, query or fragment. It must be https, or plain http only when the host is loopback. It is then reduced to its scheme, host and path with any trailing slash trimmed, so concatenating "/auth/v1/..." never yields a double slash. The storage URL check has to use the same https-or-loopback rule. Otherwise a local server would pass the config check and then fail every file call. The project ref and the publishable key prefix checks stay as they are.

Here I also have to bring the calls in line with what the client exposes. The test uses SendEmailCodeAsync, so the code-sending path should call that. The other sign-in calls follow the same naming: RegisterAsync, ResendRegistrationAsync, RequestPasswordRecovery, VerifyPasswordRecovery, ResetPasswordWithCode, VerifyEmailCodeAsync and FinishRegistrationSignInAsync. I still need to check each of these against the client before building. The arguments and their order stay the same at each call, including the proof, the code, and the remember flag.

A test should start an HttpListener on a free loopback port and write a config pointing at it. It should check that a code request lands on /auth/v1/otp there, and that a GoogleOAuth built from client.BaseUrl authorizes against that origin with provider=google. It should also load the shipped config and confirm BaseUrl is unchanged. Finally, it should assert that a wrong project ref, a secret-style key, and plain http to a remote host are each refused.